When a GLS scan (digitalización) upload fails, either with an error result or an exception, the process log still reports "Digitalización guardada" and counts it as moved. Success should be logged and recorded only when the upload actually succeeds, so operators are not misled.

Right now the info message with arc.descripcion and the assignment hayMovidoDigitalizaciones = true sit after the try/catch. They run on every pass. That includes the case where resSubida reports failure and we log "Digitalizacion no cargada", and the case where the catch logs ex.Message. So the same file is logged as both failed and saved, and the flag can be true with nothing uploaded. Whatever reads hayMovidoDigitalizaciones later then acts as if something moved.

I'm moving both statements into an else branch of the check that already logs the upload error. That way they run only on the success path, inside the try, and the exception path skips them for free. I'd rather do this than add a separate success flag checked after the catch, because it keeps the change local. If the file is never uploaded because the enclosing conditions aren't met, nothing gets logged and the flag is left alone, which seems right. A test should cover three cases: a failed result, a thrown exception, and a success. It should check that the info message and the flag show up only on success.